Whenever the zoom or layout changes (whole-map toggle, entering or leaving the world map, bars or screen resized, loading), the view must stay inside the map. Today that only holds where a caller remembers to clamp it afterwards, and any caller that forgets can show the view off the map's edge.

Today `Set_Draw_Offset` only centres a map that is smaller than the view. Clamping the view is a separate step that every caller has to add. `Grand` calls `scr_limit` after it at each place it is used, but only in some branches. The whole-map toggle in `Main` instead calls `grand.MapScroll(0, 0)`, which probably scrolls by zero just to get the clamp. Both calls depend on the current `g_fKakudai`, so a missed clamp after a zoom change leaves the view out of bounds. I will make `scr_limit` public and call it at the end of `Set_Draw_Offset`. The clamp then happens wherever the offset is recomputed, so the per-caller calls and the `MapScroll(0, 0)` workaround can go. Putting the clamp in each caller is what the code already does, and it is the pattern that goes wrong.

The toggle sets `g_fKakudai` before calling `Set_Draw_Offset`, so `scr_limit` sees the new zoom. In the layout path the clamp now also runs before `Hito_screen_d` follows the unit. I still need to check that `Hito_screen_d` keeps the view inside the map on its own. I also need a look at how `scr_limit` behaves when the map is smaller than the view and its limits come out negative. A test should toggle the whole-map view and change the layout with the view near the map's far edge, then assert the scroll position stays within bounds.